The battle screen code is full of casts that do nothing, and they make already long lines hard to read. TP bar updates cast a value that is already a float, the party heal skills cast an integer expression back to int, and the TP-full check casts the maximum to int before comparing. The same clutter sits in the sprite sizing code. Please remove these no-op conversions so the arithmetic reads plainly. Gameplay must not change: TP bar fill, heal amounts, the TP cap and sprite sizes should all come out exactly as they do now.

In BattleViwe, TP is shown by dividing GlobalParam.nowTP by GlobalParam.MaxTP and writing the result into playerTpBar's value. This happens in the setup loop, in the TP gain routine, and after the TP-restoring and party skill effects. Each time, both operands get a (float) cast. The code also assigns (float)GlobalParam.MaxTP[index] into nowTP, so nowTP already holds floats. Casting it to float again does nothing. Since nowTP is already a float, the division is not integer division even without the cast on MaxTP, but I keep that cast and drop only the one on nowTP. Float divided by float gives the same fraction as before.

The three party heal skills, at 15%, 40% and 65% of HP_MAX, work out a base HealNum and then add a percentage bonus with HealNum + (int)(HealNum * addRecoverBunas[i] / 100). The result goes straight back into HealNum. That assignment only compiles without the cast if the product and the division are integer arithmetic, which probably means addRecoverBunas is an int array. In that case the (int) wrapper does nothing. The multiply, the truncating division by 100 and the add all give the same number without it. If addRecoverBunas turns out to hold floats, removing the cast will not compile. I would find that at once, so there is no silent behaviour change to worry about here. I leave the outer (int) on HP_MAX * 0.15f and its siblings alone, because those really do turn a float into an int.

The TP-full check compares nowTP[i] >= (int)MaxTP[i] and then sets nowTP[i] = MaxTP[i] with no cast. MaxTP is probably an integer array, and in that case the (int) cast changes nothing. The comparison promotes to float either way, and the threshold and clamping stay the same. This is the one place where I need to check the declaration in GlobalParam. If MaxTP were a float array, the cast would truncate, and removing it would make the check stricter for non-whole maximums. I only want to make this edit once I have confirmed it is integer, so that behaviour stays the same.

I'm not changing any of the structure around these lines, such as the (int) casts on GlobalParam.BattleData lookups used as indices, the loops, the HP_MAX clamping, or the SkillStanbyCheck calls. BattleData is indexed through those casts, and they still matter there. This is a readability pass only, and mixing in other refactors would make it harder to be sure that nothing observable moves.

SpriteControolor gets the same treatment. The pixelH and pixelW scaling by DISPLAYSIZE from MonsterData and by column 15 of UnitData.UnitDatas loses its wrapping (int) and extra parentheses. That code is integer multiply then divide by 100, so the order of operations is unchanged and left-to-right evaluation gives the same truncated sizes. It relies on those tables being integer typed, and that deserves the same quick check as MaxTP. charaSprite.height and width in the later method get the same handling.

A test should check that nothing moved. It should cover TP bar values for a few nowTP/MaxTP pairs, including zero, partial and full. It should cover heal amounts for each of the three skills with a zero and a non-zero recovery bonus, picking HP_MAX values where the division by 100 truncates. It should cover the TP cap firing exactly when nowTP reaches MaxTP. And it should cover sprite pixel sizes for a boss, a normal enemy and a party unit, compared against the values the current code produces.